The part-number lookup in runPartNumber does not use the part data that ReadXmlFile loads from the XML file. The values it checks come from cross-reference data that has not been refreshed from that file. The lookup should pick up the loaded XML part fields so results match the file.

Right now runPartNumber reads the typed part number and the selected enterprise code index. It then either walks every active manufacturer when the index is -1 or uses the chosen one, and checks the values at indexes 0, 1 and 4. The crossRefValues it works with are probably never filled from the XML fields that ReadXmlFile sets, so the lookup can work from stale or empty data. The fix is to pass crossRefValues through XMLFileToCrossRef once, just before the index branch. That way both the all-manufacturers loop and the single-manufacturer path, and the "*" wildcard retry, see the same converted values. Converting inside each branch would duplicate the call.

I still need to check what XMLFileToCrossRef does when ReadXmlFile has not run yet. It should give empty or unchanged values rather than throw. I'm also updating the summary so it says the lookup draws on the part fields ReadXmlFile fills. A test should load an XML file, call runPartNumber with a known part number, and assert that the returned values match the file. It should do this for index -1 and for a specific index.